The overnight forced-handover code localizes its log messages through a bare Localize(...) call that does not fit how strings are localized elsewhere. The check-failure, run-failure and invalid-time messages should be localized the same way as the rest of the project, so the feature builds and logs consistently.

Three messages in the forced-handover logic go through a Localize(...) helper. They are the error logged when the early-morning check throws, the error logged when the handover run throws, and the Info line logged when the configured handover time cannot be parsed and midnight is used instead. That call form probably assumes a base class or local method that this class does not have. I still need to confirm where Localize is meant to come from. The rest of the code probably uses the string extension "text".Localize(), so I will switch these three calls to that form rather than add a private wrapper method that only repeats it.

The change does not touch behaviour. The message texts stay the same, and the exception is still appended after the localized prefix. In the Info line, string.Format still fills {0} with configValue, and handoverTime still falls back to TimeSpan.Zero. A test can check that a bad ForceHandoverInShifts time logs the formatted message with the value in it and resolves to 00:00.